In the top-scorer list, the branch that sets each row's nationality flag stores its UISlicedSprite in a variable called `label`, the same name the sibling branches use for UILabel components. That is misleading for anyone reading or extending the row-filling code. The flag variable should be named for what it is, with no change in behaviour.

While filling each top-scorer row, the loop checks each child's name. For "Flag" it fetches a UISlicedSprite, checks it for null, and sets its spriteName to the player's nationality string from mTopScorers. The neighbouring branches, such as "Label_Goals", fetch UILabel components and also call their variable `label`. Each branch declares its own local, so this compiles, but it suggests the flag is a text label. I'll rename the flag's local to `sprite`. The null check and the spriteName assignment stay exactly as they are.

I'm doing the same rename in the fixture screens. There, the red-card icon branches also store UISlicedSprite components in variables named `label` or `mLabel`. Their thresholds stay unchanged: the first icon is hidden when home plus away reds is below 1, and the second when it is below 2. This is purely a local rename, so behaviour shouldn't change. A quick check that flags still show the nationality sprite is enough.